The standby remaining-usage figures for buffer, water and reagent are built from fixed per-day consumption values kept in whole millilitres. That is too coarse to match real standby consumption, and the estimates are not taken from the shared standby consumption data. The figures should come from that shared source at finer than one-millilitre resolution, still be reported in whole millilitres, and still round up over partial days.

Right now the buffer, water and reagent remaining-usage properties each pass a per-day value in millilitres (BufferConsumptionPerDayInMl, WaterConsumptionPerDayInMl, ReagentConsumptionPerDayInMl) to CalculateRemainingUsage. That helper multiplies ActivityRemainingTime.TotalDays by the value and takes the ceiling. Whole millilitres per day cannot express small standby rates, so the figures come out wrong. I want to read the rates from StandbyConsumptionEstimates (BufferVolume, WaterVolume, ReagentVolume), which I take to be in thousandths of a millilitre. I should confirm that unit where those values are defined.

I'll keep the int parameter and divide by 1000.0 inside CalculateRemainingUsage, so every property shares one conversion instead of scaling in each getter. The 1000.0 literal keeps the arithmetic in floating point, and Math.Ceiling then runs on the millilitre value, so a partial millilitre still rounds up. I'll add a comment stating the input unit, since the name usagePerDay alone doesn't show it. The old per-day constants may now be unused and can probably go. A test should check that 1.5 days at 3000 units gives 5 ml, that zero remaining time gives 0, and that a small rate over a short time rounds up to 1.